Copying worksheet values into WsData, both after reading RMS values from the board and when a caller assigns new data, does not copy every data type. Some values end up missing or wrongly flagged clean or dirty. Every data type should be copied.

Both places that copy WsValues into a WsData object call saveTo with DEFAULT_INDEX_CAPACITY as the third argument. One place copies freshly read RMS values and marks them clean. The other copies into data a caller supplies and marks it dirty, then calls UpdateBoard. Judging by its name, DEFAULT_INDEX_CAPACITY is a collection size, not a data-type selector. So saveTo is probably filtering on the wrong value and copying only part of the values, or the wrong part. SystemSettings.DATA_TYPE_ALL looks like the intended "everything" selector, so I'll pass it at both call sites.

I'll keep the clean and dirty flags exactly as they are. Before relying on this, I still need to check saveTo's signature and confirm that DATA_TYPE_ALL really covers measurement and setting types alike. A test should call the RMS read and the data setter, then check that every data type lands in WsData with the right dirty state. It should also check that UpdateBoard sends all of it.